The Paste command is offered, and actually carried out, in any text box, including read-only ones such as the catalog path box on the paper catalog form. Pasting there can overwrite the displayed path of the opened catalog. Paste should be neither offered nor performed in read-only text boxes.

The static Paste helper in CutCopyPaste checks only that the clipboard holds text and that the target is a TextBoxBase. It does not look at ReadOnly, so the same code that reports availability, and so decides whether tsmiPaste is offered, also executes the paste into a read-only box. The fix belongs in that single condition: treat a read-only TextBoxBase like any other non-pasteable control. Because that path serves both the query and the execute modes, both follow from one check. Special-casing the path box on the form would be narrower and would leave every other read-only box exposed.

In MainTests, right after the existing copy assertion, which leaves text on the clipboard, I remember the text of textBoxCatalogFileName and then focus it. I assert that tsmiPaste is not offered, call CutCopyPaste.TryPaste on the box directly, and check that its text is unchanged.